Several liability and validation helpers in the e-file creator give wrong results. Liability rows are keyed on a misspelled "Jursidiction" column, so jurisdiction comes back empty. Two liabilities on the same day but at different times can fail to match, because their key's hash includes the time. Summing and keying write into the data provider's own row dictionaries. The GA credit ranking orders credits backwards. A spec's validation check ignores the severity it is given. The 1099-C column totaler is tagged as a 1099-S method. The "dvm" name suffix is misspelled. All of these should behave as their descriptions say.

I'll start with LiabilityKey. Its comments say Equals treats two keys on the same day as equal, but GetHashCode hashes ToString, and ToString formats the whole LiabilityDate, time included. Two keys that are Equal can therefore hash differently, and the dictionary in the liability builder can hold both when it should match them. The old comment pushes the fix onto callers ("the date passed in should have no time part"). I would rather make ToString format LiabilityDate.Date, so the hash agrees with Equals no matter what date comes in, and rewrite the comment to say so.

The keying code in both the liabilities loop and the payments loop reads data.GetString("Jursidiction"). That misspelling is probably not a column the provider returns, so jurisdiction comes out empty or null and rows from different jurisdictions can collapse into one key. I'll read "Jurisdiction" in both places. The local variable is misspelled too, but that does no harm and I'll leave it. Both loops also end up storing and changing the provider's row dictionaries. The summing helper that merges consecutive rows with the same LiabilityDate does the same, writing the running total into the provider's first row. That corrupts anything else that later reads those rows from the provider. So I'll project each liability and payment row into a new Dictionary<string, object> before using it, and in the summing helper the row that starts a run becomes a copy. I'll keep the consecutive-only behaviour: a date that shows up again later still starts a new row, as the comment says.

The two GA credit methods fill a dictionary from TotalLiabilityBetweenDates per GaCreditCodes key, sort it descending and take the entry at Index - 1. Credits come out as negative liabilities, which is how the GA totaler reads them. Sorting descending therefore puts the smallest credit first. I could sort ascending instead, but then the returned value would still be negative. Negating each total when I add it fixes both the order and the sign, so I'll do that in both methods and add a comment saying why. Ties still keep dictionary order.

The severity check builds its EFPError with EFPErrorSeverity.Error hard-coded, and the comment openly says the Severity parameter is not applied. I'll cast Severity to EFPErrorSeverity and pass that. It still needs a look whether Severity's default maps to Error, so existing specs that don't pass it keep logging errors and don't quietly downgrade to warnings.

Two small fixes remain. Total1099CColumn carries AtlasType("1099-S") even though it totals the 1099C table, so a 1099-C spec probably can't see it. The suffix list contains "dvmr" where "dvm" belongs, so a lowercase "dvm" is never stripped from a name.

Tests should cover several things. Two liabilities on the same date at different times should merge into a single row. Jurisdiction should be populated on the output rows. The provider's rows should be unchanged after keying and after summing. The GA credit methods should return the largest credit as a positive amount at index 1. A validation called with a warning severity should produce a warning. A name ending in "dvm" should lose the suffix.